When a message is shown to characters through Util.Act.Show, Act-type script triggers need to run, so that builders can script reactions to actions. Creatures should react to what they see, and so should the room and the items lying in it. A room and its items must react only once per message, not once for each observer.

Act.Show delivers one copy of a message to each character who should see it. The trigger hook needs the same inputs the display uses: the actor, the two act arguments, the character receiving the copy, and the phrase. A NonPlayer recipient runs its index's scripts with TriggerType.Act. The room and its items are not recipients, though. If I fired their scripts on every delivered copy, a crowded room would run them once per observer. So I tie them to the copy delivered to the actor. When `to` is the actor and has a Room, I run the room's scripts and then each item's index scripts.

Edge cases follow from that. I iterate over Items.ToArray(), because an item script can load items into the room through ILoad, and that would change the collection mid-loop. I also skip the room part when the actor has no Room. One gap needs a look: a message the actor never receives, such as a ToRoom-only act, probably won't fire room or item triggers. The Show call site still needs wiring, and ItemScript now gives items a working command set. A test should check that a room trigger fires once with several observers, that an npc trigger fires on the npc's copy, and that an item loaded mid-trigger doesn't break the iteration.